Across the ATA test sequence code, local variables carry names that say nothing, such as `reset3` for the single soft-reset object and `num` for command results or status-bit strings. Readers cannot tell what they hold. Give them descriptive names without changing any behaviour.

In this method, when `retVal` is nonzero, the code creates a `SoftReset` on `m_diTest`, reads its status into `m_ptAtaIO`, then issues the reset and reads the status again. The object is called `reset3`, yet it is the only reset in that scope. The suffix suggests there are sibling resets, so a reader goes looking for a `reset1` or `reset2` that does not exist. I am renaming it to plain `reset`. The sibling file, which reads the status and issues the reset only when that read is nonzero, gets the same name, so both read alike.

This is a pure rename. The `GetStatus` and `IssueCommand` calls keep their order and arguments. I need to confirm that no other `reset` local exists in the method, which would clash, and that no reference to `reset3` is left behind. The inner `if (retVal != 0)` repeats the outer condition and probably deserves its own look later. There is no new behaviour to test, so a clean build and the existing sequence tests passing unchanged are the check.